The pacing ability's step timing divides elapsed seconds by named constants that mean something else: FieldMinStat under late pacing, TicksPerSecond otherwise. The step intervals are accidentally tied to unrelated tuning values. I want the pacing boost to step every 30 seconds under late pacing and every 20 seconds otherwise, independent of those constants.

Today the pacing speed multiplier is one plus 5/1000 times the step count. Under LatePacing the step count is second divided by FieldMinStat, capped at two. Otherwise it is second divided by TicksPerSecond, capped at four. The constants only happen to equal the intervals. If anyone retunes the tick rate or the minimum field stat, the pacing cadence silently shifts. The same misuse shows up elsewhere: poison length, sleep length, the chase line and the room range have constants borrowed by value. So I'm untangling them across the simulator and giving each literal its own meaning.

I'll write the intervals as plain 30 and 20 in the speed branch. The moment-reporting code that computes the same steps must change identically. Otherwise the "pace" and "pace-again" events would drift from the actual speed steps. A test should pin the step boundaries: no boost before second 20, one step at 20, the cap of four at 80 and after, and under late pacing one step at 30 and two at 60 and after.